Every battery poll opens a Bluetooth LE device and its battery GATT services, and nothing closes them afterwards. The gadget polls repeatedly, so handles and sessions build up over time. Each poll should release everything it opened, whether the read succeeds, fails or throws.

Right now GetBatteryVolume awaits BluetoothLEDevice.FromIdAsync and then GetGattServicesForUuidAsync for the battery service UUID 0000180f. The catch only logs the exception, and the method returns -1 on the paths that reach the end. The device and every GattDeviceService in the result keep an open handle and session until they are disposed, and none of them is disposed. Because the method runs once per poll, these objects pile up.

I move the declaration of the result variable out of the try so a finally block can reach it. In the finally I dispose each service in result.Services, then dispose the device. Either object may be null if an await throws early, so I use null-conditional checks, including on Services. Using blocks would split the try awkwardly and would not cover the service collection. If the characteristic read code inside the try uses the services, it probably finishes before the finally runs, but I still need to check that. A test should confirm that repeated polls, including failing ones, do not leak handles.